Modal dialogs in mCamView are not cleaned up after they close. This covers the camera add/edit dialog (CamIDInfo) opened from the main window and the authentication dialog used when updating 3GPP video settings. A form shown with ShowDialog is only hidden when it closes, so each of these leaves an undisposed form and its handles behind every time it is used. After a dialog is dismissed it should be fully released. The UI tests should confirm this for adding a camera, editing a camera, and updating video settings.

The main form creates a CamIDInfo in two places: when adding a camera, and when editing an existing entry before it saves mCamView.xml. Both times it calls ShowDialog and then drops the reference. The 3GPP settings code also keeps an authDlg; after the OK result it clears camID_str and sets DialogResult, and after that branch it nulls authDlg. A form shown with ShowDialog is hidden on close, not disposed. So all of these forms stay alive with their window handles until the finalizer runs, and each repeated add, edit, or update leaks one more form.

The fix is to call Dispose once each dialog has returned. For CamIDInfo, that means right after ShowDialog in both the add path and the edit path. In the edit path this happens before the XML save, which only needs xmlconfig, not the dialog. For authDlg, it means right before the field is nulled. A using block would also work, but explicit Dispose calls change the existing methods the least. I still need to check the code that runs before the dispose on the settings side. Nothing should touch authDlg after the dispose, and any other paths out of that method probably need the same cleanup.

The tests should pin down the lifetime, not just the result. In the add-camera test, I wait for the new name to appear and then wait for dialog.IsDisposed, since disposal may lag slightly behind the list update. In the edit test, by the time the XML contains the new name, the dialog should already be disposed. The settings helper Update currently returns nothing, so it will return the auth form it pressed OK on. The video-settings test can then assert that the form is disposed once the settings window is no longer visible.